Changing the movement speed currently requires passing a callback, even when the caller has none. There is also no supported way to change the speed while it is locked. Callers need to set speed without a callback, and to deliberately override the speed lock when necessary.

Today the two-argument `SetSpeed` requires a `FunctionPointer` and forwards to a three-argument form with `force` set to false. That three-argument form is what the lock handling should live in, so I'm writing it here. It stores the callback in `keepLastFunctionPointer`. If `lockSpeed` is set and `force` is false, it returns false. Otherwise it calls `SetMoveSpeed(_speed, force)` and returns true. I still need to check whether another part of this partial class declares a conflicting three-argument overload, and whether `SetMoveSpeed` accepts a `force` flag.

To drop the callback requirement, I'm giving `functionPointer` a default of null on the two-argument overload rather than adding a separate one-argument method. A call like `SetSpeed(x)` then binds only to the two-argument overload. The callback is recorded before the lock check, so it gets stored even when the speed change is refused.

Tests should cover three cases. A locked call without force returns false and leaves the speed unchanged. A forced call while locked returns true and changes the speed. `SetSpeed(x)` with no callback succeeds when unlocked.